The editor round-trip test does not really exercise the editor. It calls the editor controller's methods directly to scale one soldier, and it overwrites the real scene file under resources/, restoring it only in a finally block. A crash or an interrupted run can leave the shipped scene changed. The test should drive the editor the way a user does, through the game window's pointer and key input: place a soldier, delete one, scale one, and raise terrain. It should save into a throwaway copy of the resources and check that every change reads back correctly.

Today EditorRoundTrip builds a path to data/scenes/data_3001.bytes under Resources.RootPath, reads the original bytes, and opens the editor on scene 3001. It selects soldier 21 through EditorController.SelectEntity and calls ScaleUpSelected twice. It then writes the scene with PlanetSceneWriter over the real file and reloads. On reload it checks version 30, three soldiers, scale 1.2 on soldier 21, scale 1 on soldier 3001, and one decorator. The finally block writes the original bytes back.

This has two weaknesses. First, the test runs against the repository's own data, so anything that stops the finally from running leaves a modified scene behind. Re-assigning Resources.RootPath to itself is also a fragile way to make the reader pick up the new bytes. Second, by calling controller methods it skips everything between the user and the controller: camera dragging, picking entities by screen point, the Delete key, the scale shortcut, layer switching and the terrain brush. The round trip only proves that the writer and reader agree on one scale field.

I isolate the file side by copying every file under Resources.RootPath into a new directory under the temp path with a GUID in its name. I keep the relative paths and point Resources.RootPath at the copy. The whole run goes inside a try whose finally deletes that directory recursively. I could keep a backup-and-restore scheme with a smarter restore, but a private copy cannot damage the source at all, and the save simply targets data_3001.bytes inside the copy. After writing, I set Resources.RootPath to the copy again before reopening the editor, as the old code did, so the reload reads the saved file.

For the input side I drive everything through Start.Play.Run script lines instead of the controller. I first let the camera settle; StepUntil with a predicate that never succeeds probably just steps the bounded number of frames. Then two right-button swipes pull the soldiers into view. I switch to the Soldier layer and arm an activator for 2101 at level 2, then swipe and tap to place it. A right-button tap and a tap select the soldier near the middle, and Delete removes it. A tap followed by RightShift and Equals twice scales another. Finally I switch to the Terrain layer in TerrainHeight mode and tap to brush. The screen coordinates depend on the camera path, so the three pre-save checks act as guards. There must be no soldier within 1 of (100, 0, 100), and the count must still be three, since one was added and one removed. Grid cell (19, 29) must also read above zero, so a missed tap fails before the save step and not somewhere confusing after it.

After reopening, the test should check version 30 and three soldiers. Soldier 2101 should exist at position2d (122, 0, 79) with level 2. There should still be no soldier near (100, 0, 100), and the raised cell should survive. Soldier 3001 should now have scale 1.2 while soldier 21 stays at 1, which is the opposite of the old expectation because the tapped soldier is now 3001. The decorator count of one checks that nothing unrelated was dropped.

The comment above the Fact needs rewriting to describe the user-level edits and the resources copy. No other file changes. The exact tap points and the expected position (122, 0, 79) are tied to the current camera and scene layout, so later layout changes will show up first in the pre-save guards.